Two dialogue variable bugs need fixing. Setting or reading a variable under an unknown holder, such as $Nobody.Mood, throws and stops the dialogue. The dialogue should instead treat the value as missing and go on. Conditional-event comparisons are also backwards: LessThan is true when Value is below the stored variable. The stored variable should be the left operand.

In VariableStorage, only TryGetVariable checks for a null result from VariableStorageManager.GetStorageFromName. GetValue, SetVariable and RemoveVariable dereference the storage directly, so a name whose holder is unknown throws. I could route every path through TryGetVariable. Null-propagating each call is simpler. GetValue then returns null, so an unknown holder reads as missing, and writes or removals to nowhere are silently dropped. The comment saying only the Try form is tolerant then becomes false, so I remove it.

In YarnComparison, the ordered cases put Value on the left and the stored toCheck on the right. I swap the operands so toCheck comes first and update the comment to match. EqualTo and NotEqualTo are symmetric and stay as they are.

The tests need to pin down both fixes. A J07 dialogue sets $Nobody.Mood, checks that it equals null, and must still display "Still here". For J08, I rename the test and flip the expected event order to ConditionFalse then ConditionTrue.